The inbox claim-all code spells its local animation variable "varitey". The misspelling makes the rotation logic harder to read and search. This is part of a wider cleanup of unclear local names across the client. The goal is a correctly spelled name with no change in behaviour.

The loop over Prizes starts with ClaimAnimationVariety.Left. For each reward it creates an InboxClaimAllRewardViewController, calls Init with the reward and the current variety, and adds the controller to RewardVCs. It then advances the variety by adding one to its integer value and wrapping by the count from Enum.GetValues. The local holding this value is misspelled "varitey", so anyone grepping for "variety" misses it. I am renaming it to "variety" in its declaration, the Init call and the increment expression. Those are its only uses in this method, so nothing outside the method depends on the name. I am not changing the modulo wrap or its reliance on contiguous zero-based enum values.

This is purely a rename, so there is no new edge case. A test could check that successive rewards get Left first and that the sequence wraps after the enum's value count. That behaviour is the same before and after the rename.